Looking up objects in another database of the same server copies the connection settings with its own ad-hoc serialization, which probably breaks on runtimes that no longer support that serializer. It should reuse the settings' existing Base64 round-trip. The catalog search test also uses broad patterns that could match unrelated objects in the shared test database; it should assert only on its own objects.

OnDatabase clones Settings by running it through a BinaryFormatter into a MemoryStream and back, then sets Database on the copy. The class already offers SerializeSettingsAsBase64String and DeSerializeSettingsFromBase64. Feeding one into the other gives the same deep copy in a single line, keeps one serialization path, and probably avoids the runtime dependency. I keep the rest as is: set s.Database and return a new SqlLib with the same LoggerObject. The copy still has to be independent, so changing Database must not touch the original Settings. Whether the Base64 helpers round-trip every field the BinaryFormatter did still needs a check.

GetObjects_SearchesExactOrWildcardInListedDatabases exercises GetObjects across databases, which is the code OnDatabase serves. Its wildcard assertions are loose. "T6_*" expects exactly three names and "ORDER" expects exactly two, so any other object in the test database that matches, such as one added by another fixture, would break them. I narrow the patterns to "T6_ORDER*" and "6_ORDER". Both should yield only t6_order_view and t6_orders. That still covers a trailing wildcard, case-insensitive matching and matching part of a name. The exact-name, listed-database and missing-database assertions stay unchanged.